When a workshop attendance request carries only part of its contact data, the contact block is skipped entirely. Missing fields are never filled from the workshop defaults and never rejected, so incomplete contact information goes through unchecked. A request that has contact data but no TeleVendas flag fails with an exception instead of a clear validation error. Any partially supplied contact data should be completed from defaults or rejected. A missing TeleVendas flag should count as false.

Today the contact-handling block runs only when DadosContato is non-null and all four fields are present: FormaContato, TipoContato, SubTipoContato and OrigemTrafego. Inside it, the code fills OrigemTrafego from the workshop defaults when that field is missing, then checks that FormaContato, TipoContato and SubTipoContato are set. Under that outer guard those steps can never change or reject anything, so the block does nothing. The TeleVendas branch inside it also reads request.TeleVendas.Value, which throws when the flag is null. The defaults object q from ObterPadroesNovoContatoOficina may be null too, and the TeleVendas branch dereferences q.OrigemTrafego without a check.

I'll change the outer guard to an OR, so any single contact field present sends the request into the fill-in and validation logic. That is clearly what the inner code was written for, and it is a better fix than removing the dead inner checks. TeleVendas becomes `== true`, so null follows the non-TeleVendas path and gets the full validation. The default lookup becomes `q?.OrigemTrafego > 0`, which is false for a null q and so skips the fill. I still need to look at the rest of the block, past the lines I'm editing, to confirm its own q handling, since the comment now says both branches guard against a null q.

Tests should cover a request with only FormaContato set and TeleVendas true, which should be rejected because TipoContato and SubTipoContato are missing. They should cover a request missing only OrigemTrafego with defaults available, which should get it filled in. They should cover a null TeleVendas flag, which should validate rather than throw. They should also cover null defaults, which should not fail with a null reference.